Calling Revise with a time to set the machine clock has no effect today: it always returns false and the clock never moves. It should set the system clock to the given local time and report whether the operating system accepted the change.

Right now Revise ignores its DateTime argument and returns default(bool), which is false. A caller cannot tell whether the clock failed to change or was never tried. The method has to fill a SYSTEMTIME structure and hand it to the native call. Because the argument is treated as local time, SetLocalTime is the right call. SetSystemTime expects UTC, and using it would shift the clock by the zone offset. I convert each component to ushort, including DayOfWeek, which the API probably ignores on input, and milliseconds. The field is spelled wMiliseconds, so I keep that name. The method returns the API's result directly.

The SYSTEMTIME struct and the SetLocalTime import still need a check for a sequential layout and the right signature. A time with a non-local Kind is still taken at face value, which callers should know. The call usually needs administrator rights, so a false result on a normal account is expected. A test should call it on a privileged machine and check that the local clock reads the requested minute. It should also check that the result is false when the process lacks the privilege.